When the host starts, it announces "menu loaded" even when it was started on another scene. It also never prints what is on the first screen, so the user cannot see the labels and sprites they could click. Startup should list the commands and then describe the opening screen.

Right now the Player constructor loads the scene, runs one frame and calls Changes(), then throws the text away. That first call sets the baseline for "what changed since the last command", so everything visible at startup is used up and never printed. Main then prints a fixed "menu loaded" line, which is wrong whenever args[0] names a different scene. I could store the constructor's result in a field. It is simpler to stop calling Changes() in the constructor and have Main print the command list followed by player.Changes(). That makes the first read report the whole screen, and the banner no longer claims which scene is loaded.

Changes() has to become public so callers outside the class can take that first read. Test setup needs this: a helper that builds a fresh engine and Player should call Changes() once, so later Do() output holds only real differences. Any other code that builds a Player directly probably needs the same first read and is worth a look. A test should start on a scene other than menu and check that its labels appear at startup. It should also check that the first command afterwards reports only what that command changed.